The wasp obstacle script has accumulated some noise that makes it harder to read and maintain. It has a static dictionary named `hd` that has an unclear purpose. There is a redundant cast when the parent field is looked up, and the victim-handling conditions carry extra parentheses. The particle scatter loop also increments its counter at the bottom of the body instead of in the loop header. I'd like this cleaned up so the intent reads clearly, with no change to how wasps behave in game.

Right now `Wasp` declares a private static `Dictionary<string, int> hd` beside the trophy counters. Its name says nothing, and the doc comment above it describes the dazed-worker count, which `TrophyWorkerDazedCount` actually holds. I believe nothing in this class uses `hd`, but I'll search the whole project before deleting it. Being private, it can only be referenced inside this class. In setup, `Field.FindNearest((CreatureBase)this)` casts explicitly. Since `Wasp` derives from `ObstacleCreature`, probably a `CreatureBase`, the cast adds nothing unless `FindNearest` has overloads that make the call ambiguous. I'll confirm that before removing the cast.

The two victim branches, which call `OnStorageArrival` when the victim is neither a `Diver` nor a `Demoguy`, wrap each negation in an extra pair of parentheses. Removing them doesn't change precedence, because `!` binds tighter than `&&` and `is` sits inside its own parentheses. In the scatter routine, the loop over `length` particles has an empty increment clause and does `i++` as the last statement of the body. The body has no `continue` or early exit, so moving the increment into the header runs the same iterations. Each particle still gets a random direction at speed 200 and half-alpha white.

Everything here is meant to keep behaviour identical, so I won't restructure the duplicated victim logic. To check it, I'd confirm that wasp attack and scatter work as before. Every particle should still receive the new velocity and colour, and `Diver` and `Demoguy` victims should still skip storage arrival.